This file declares a set of renaming aliases at the top: Forms-prefixed names for DialogResult, HorizontalAlignment, ListViewItem and OpenFileDialog, plus `List` standing for a list of strings. The attendance-type editing code uses these instead of the ordinary WinForms and collection type names. Readers have to look up each alias, and `List` meaning a string list reads like the generic type and misleads. I want the attendance-type code to use the plain, familiar type names so it reads like normal WinForms code. The editor's behaviour must not change.

The attendance-type editor does several things. It builds a ListView of types with sound and score columns. It opens a small modal dialog to rename a type or change its score, uses a file dialog to pick a sound, and collects everything into lists and dictionaries when the user confirms. All of this code refers to types through file-level aliases: FormsDialogResult, FormsHorizontalAlignment, FormsListViewItem, FormsOpenFileDialog, and a `List` alias bound to List<string>. None of these aliases changes any meaning. Each is just another name for a System.Windows.Forms or System.Collections.Generic type, so the extra layer only costs readability.

The `List` alias is the most confusing one. `List updatedTypes = new List()` looks like a non-generic collection or a typo. The neighbouring declarations already spell out `Dictionary<string, string>` and `Dictionary<string, int>` in full, so writing `List<string>` fits the surrounding code. Those unqualified Dictionary references also suggest that System.Collections.Generic is already imported, which `List<string>` needs.

My plan is to delete the five aliases and use the bare names everywhere they occur: DialogResult, HorizontalAlignment, ListViewItem and OpenFileDialog. That covers the edit dialog's text box and number box alignment, the cancel and confirm results, the ShowDialog comparison, the column headers, every `Cast<...>` and foreach over listTypes.Items, the sound-file dialog, the empty-list confirmation MessageBox, and the final `result == ... .Yes` check near the end. I could instead fully qualify each use as System.Windows.Forms.X, as the code already does for some MessageBox.Show calls. That would be just as noisy as the aliases, so I prefer the short names and rely on the existing `using System.Windows.Forms;`.

Name clashes are the real risk. The file keeps aliases for Application, Button and MessageBox, probably because something else in scope also defines those names, most likely WPF namespaces. If WPF namespaces are imported, HorizontalAlignment and ListViewItem also exist there, and OpenFileDialog exists in Microsoft.Win32. I need to check the full using list above the hunk and confirm that each bare name binds to the WinForms type and is not ambiguous. If one of them is ambiguous, that single name has to stay qualified or aliased; I will not force it. I am leaving the Application, Button and MessageBox aliases alone.

Aliases are file-scoped, so no other file depends on them. Within this file, though, every reference has to go, or the build fails once the alias declarations are gone. The final `result == DialogResult.Yes` compares against a `result` declared outside the lines I am editing. I need to make sure its declaration, and any other place that still says FormsDialogResult or FormsListViewItem, gets the same rename. A clean compile with no leftover Forms-prefixed names will confirm that.

Nothing about runtime behaviour should move, so a test should pin down that it stays the same. The edit dialog returns the trimmed name and integer score on OK and nothing on cancel. Adding a type that already exists, ignoring case, is still refused. Renaming a row to a different case of its own name is allowed, while a clash with another row is refused. Choosing and clearing a sound updates both the Tag and the sound column. Confirming with an empty list still asks before saving. Beyond those checks, the main verification is that the project compiles without ambiguity errors.